The tests for the analysis window miss several problems in how it handles real files. The properties list may stop or raise an error window when TagLib gives ReplayGain values as NaN. Title tags in a WAV's LIST INFO chunk need checking too. The frames viewer has no test for an MPEG frame rate, for selecting the last frame, or for a truncated AVI. The existing test even expects an empty frame time for MPEG. Each case should now show the right values, with no unexpected error boxes, and a damaged AVI should be reported as corrupted.

Today `Open` in the test class runs the window under `Dialogs.Run` and discards the texts of any boxes that appear. No test can tell whether an error window popped up while the window loaded. I want `Open` to take an optional list and append those texts to it, so a caller can assert it stayed empty. Existing callers pass nothing and behave as before.

For the properties list, the MP3 fixture gets a Publisher tag, "Test Label". TagLib probably lists it after the ReplayGain values, which it reports as NaN. If the report contains " Publisher: Test Label" then formatting the NaN fields did not cut the list short. I also want a tagged WAV, built from the existing fixture with a LIST INFO chunk whose INAM says "Tone", so the report should contain " Title: Tone". Both files share the same `shown` list, and the test ends with `Assert.Empty(shown)`.

The frames test currently returns Cancel as soon as items appear. It accepts an empty current-frame label for MPEG, with a comment that the grabber can't read MPEG. That is the behaviour I want to change. Both the AVI and the MPEG should now give "10 0:0:0.400" at index 10, and the window label should start with "Frames 0 - ". After capturing those, I select index 29, the last frame, which at 25 fps should mean asking the grabber for frame 30 of 30. That is a likely off-by-one spot. I do the selection through `BeginInvoke`, so it runs after the current callback returns and the dialog timer can still answer any box it raises. A `done` flag then makes the next tick cancel the viewer. The `items != null` guard keeps the first capture from running twice. The assertions are that the viewer is the only box shown and that the picture box holds a 320x240 image.

For the MPEG to be a fair test, its slices should hold something a careless start-code scanner could trip on. So the fixture appends the run 0, 0x12, 0, 1, 0 to each slice. That is a legal byte sequence, not a start code, and the frame count and key-frame pattern must survive it. The key-frame assertion stays every tenth of 30.

The new case is a truncated AVI: the first 10000 bytes of the AVI fixture, written into the fixtures folder. With the RIFF viewer, the first box should read "Video corrupted", and the tree should still be built from what exists. Its flattened form should start with "AVI  16838|  hdrl 306|", so the declared sizes show even though the data is cut off. Then pressing the frames button should show "Video corrupted" followed by a message starting "An error occurred while trying to detect key frames". The callback answers other boxes with OK and cancels the viewer only after that message has appeared. This shows the failure is reported to the user, not left to hang the viewer or go unhandled.

Behind these tests, probably the ReplayGain formatting, the WAV INFO reading, the MPEG frame rate, the last-frame request and the truncated-file handling each need a look in the product code. The tests pin down the visible outcomes: the report lines, the label texts, the image size and the exact box texts in order.